Every game test class (story, home, nursing, gacha and others) keeps its own private copy of the same small helpers. These check which flow is on top, fetch a panel instance, reach a panel's underlying GameObject, and look up the signed-in user's server state. The copies have already drifted: the story tests call the GameObject lookup `Go` while the others call it `Root`. I'd like these helpers defined once, next to the test harness, and used by all test classes. New tests then won't copy them again, and a fix to one applies everywhere.

Right now the story test class defines four private static helpers. `At` checks that the top flow from `TBflowManager` has the given ID and a live flow. `Panel<T>` wraps `OutGameManager.Instance.GetPanelInstance<T>`. `Go` reads the non-public `_panel` field off `PanelBase` by reflection. `User(run)` asks `run.Server` for the user matching `UserInfoManger.Instance.GetUUID()`. HomeTests, NursingTests and GachaTests carry near-identical bodies. They differ only in how they spell the binding flags and in naming the GameObject helper `Root`. HomeTests and NursingTests also each have a `Tap(PanelBase, string)` that clicks a child found by path.

This is duplication. Every test file that drives the game needs the same few lookups, so each file copied them. I want one home for them. `GameRun` is the object every test already holds, and that makes it the natural place.

For the flow, panel and GameObject lookups, I make them public static members on `GameRun` and pull them in with `using static Game.Tests.GameRun`. Call sites like `At(FlowIDs.FlowID.Story)` and `Panel<story_rootPnl>(...)` then stay as they are. I settle on the name `Root`, since most files already use it, so the story file's `Go` calls become `Root`. The user lookup does need a `GameRun`. It reads better as an instance property, `run.User`, than as a static taking the run. The nursing setup callback becomes `r.User`, which assumes that callback receives the `GameRun`; that needs checking when I add the property. The panel-path `Tap` overload moves into `GameRun` as well, because the home and nursing files lose their copies.

There is one edge case with `using static`. The story file keeps its own `Tap(GameObject)` and `Field<T>`. In C#, a method name found in the enclosing class hides members brought in by `using static`, so inside the story tests `Tap` probably resolves only to the local `Tap(GameObject)`. That is fine, because this file only ever taps GameObjects. A later test here that wants the panel-path form would have to qualify it or drop the local name, and that deserves a look. The test classes also keep their own helpers that are not shared, such as `TapDialog`, `Row`, `ReadRow`, `StoryFromHome`, `Home` and `Gacha`. Those stay where they are.

Outside this file, `GameRun` has to gain the static `At`, `Panel<T>`, `Root` and panel-path `Tap`, plus the `User` property. Each of the other test classes needs the same import and the mechanical swap from `User(run)` to `run.User`. They also need their private copies deleted, or their own definitions would shadow the shared ones and keep the duplication alive. `Root` should keep the same reflection on `_panel` with instance and non-public flags. `User` should keep returning the server's user for the current UUID at the moment it is read rather than caching it, because the tests read it before and after actions. Several places also mutate it, like setting `Stories[2] = 0` or a unit's `dirt_value`.

No behaviour should change, so the existing suites are the check. The story tests should still see the main story's cash rise by 5 exactly once, and should still have story 2 locked and then readable. Home, nursing and gacha should still see presents, AP and card counts move as before. If any of them now fails, a shared helper has drifted from the copies it replaces.